The TestId enum carries a `None = 74` member. Call sites use it to mean "no test given or selected," and it sits right next to `Unknown` and `Unassigned`. I want one clear sentinel for "no test specified" that every caller uses the same way, so the meaning stops being ambiguous and the placeholder stops drifting between names.

Today `FittingSidePanelViewModel` defaults its `testId` parameter to `TestId.None`. It overwrites `m_testId` only when the caller passes something other than that, which keeps the REIG default. Other places follow the same convention. The IMC target mapping returns `None` for unrecognised types, and `ReXrCurveViewModel` gives a null name for `None`. The base module ignores a `None` parameter, and the VROA setup filter never removes `None` tabs. I'm dropping the `None = 74` member and standardising on `TestId.Undefined` as the "no test" value. Keeping `None` as an alias would leave two names for one idea.

Once the member is gone, every reference has to move at the same moment or the build breaks. That covers comparisons, default parameter values, returned values and comments that mention it. Any value persisted as 74 probably needs a look, because it no longer maps to a named member. A test should check that the constructor with no testId keeps the REIG default. It should also check that an explicit test id replaces that default, and that `TestIdFromImc` returns `Undefined` for an empty string and for an unknown type.